On the main form, every time the mouse hovers over one of the toolbar buttons (Customer, Item, Payment, Receipt, Account, Report, Exit, Sale, Purchase), a brand new tooltip component is created and never released. Over a long session these objects keep piling up, and several tooltips can end up attached to the same button. I want hovering to keep showing the same text and shortcut hints as it does now, without leaving a new tooltip object behind on each hover. The form should stay light even after hours of use.

Each MouseHover handler on this form, from btnContacts_MouseHover through btnExit_MouseHover, plus btnSale_MouseHover and btnPurchase_MouseHover, creates a fresh System.Windows.Forms.ToolTip in a local variable and calls SetToolTip on its button with a fixed string such as "Item (Ctrl + I)". Nothing disposes these tooltips. A ToolTip hooks itself to the control it is set on, so it probably stays reachable long after the handler returns. MouseHover can fire many times per session, so every hover leaves another tooltip instance registered on the same button. That is the leak, and it likely also explains the odd stacked or flickering tips.

The simplest fix is one ToolTip per form, kept in a private readonly field called hoverToolTip. Each handler points its local objbutton at that field. Calling SetToolTip again on the same ToolTip for the same control just replaces the text, so repeated hovers reuse one component instead of adding new ones. I am keeping the local variable name and the handler bodies almost unchanged so the edit stays mechanical and the strings stay exactly as they are. One shared instance covers all the buttons, because a single ToolTip can hold different text for each control. I thought about registering the tooltips once at load, or through the designer, which would make the hover handlers unnecessary. That is a larger change touching designer wiring, and I would rather not reshape the event hookups here.

A few details need care. btnContacts_MouseHover sets the tip on btnCustomer, not on the sender. I leave that mapping as it is, only swapping the source of the ToolTip. The field is created with the form and not added to a components container, so it will not be disposed with the form automatically. Since only one exists per form, that cost is bounded, but adding it to disposal is worth a look. I should also search the rest of the file for other MouseHover handlers that still use the new ToolTip pattern, since these are the ones I know about.

A test should hover each button many times and check two things: the tooltip text and shortcut hint still match what each button showed before, and the number of live ToolTip components on the form stays at one instead of growing with each hover.